When the manual SSID page opens for a selected network whose security type is unknown, the SSID and encryption fields stay locked. The user then cannot pick the right encryption type and cannot finish Wi-Fi setup. Those fields should be editable when the security type is unknown.

On entry to the manual SSID page, the code sets LockSSIDAndEncType to true and raises the change, with a comment saying the fields unlock only for a hidden SSID or when no network was selected. In the branch where a network was selected, it re-locks when m_wifiSecType is not WiFiEncryptionType.UNKNOWN. Nothing ever unlocks when the type is UNKNOWN. Because the default is locked, an unknown type leaves the user facing fields they cannot edit.

I'll add an else to that check that sets LockSSIDAndEncType to false and raises the property change, and I'll update the comment to list the unknown security type as an unlock case. I'm not changing the default to unlocked, because the VSA-code path still relies on locking afterwards. I need to confirm that later VSA handling still re-locks after this new unlock.

A test should cover a selected network with an UNKNOWN type, which should end up unlocked with the change raised. It should also check that a known type stays locked.